Accepting the Log Setup window rewrites the active log profile (its name, fuel model, column mappings and the signals marked as not in the log), but there is no clean way to put the earlier profile back. Edit → Undo should fully revert a Log Setup apply and re-read the open log the way it was read before. This matters because one wrong mapping silently changes every channel that feeds the tuning maps.

Today the view model can apply Log Setup results to ActiveLogProfile, but nothing restores a profile from a saved state. To undo, I need a setter that takes a tuple snapshot of Name, FuelModel, Mappings and NotInLog and writes it back onto the active profile. It then has to do what a normal apply does afterwards: SignalLibrary.Save() so the library on disk matches, ResolveLogProfile() so the profile is looked up again, and ApplySignalMappingChange() so the log is re-read through the restored mappings. Doing all of this in one place means undo and redo can share the same path.

The main trap is aliasing. If I assign the snapshot's lists straight onto the profile, a later edit to the profile would change the snapshot too, and undo would then restore the edited state. So I copy both lists with ToList() when restoring. The snapshot should also be built from copies, which I still need to check where undo entries get recorded. If no log profile is active, I simply return rather than guess a target.

While I'm in this file, the column summary for the log still formats its samples, min/max and median with F, which comes from the static import of JsonHelper. I'd rather use FormatAxisValue, which this view model already uses for axis numbers, so the summary reads the same way. That probably lets the using static go. Tests should check that undo after a Log Setup apply brings back the old mappings and NotInLog, that editing the profile afterwards leaves the snapshot unchanged, and that the restore does nothing when no profile is active.